When several threads attach handlers to the pen's unlocked event at the same moment, the client can subscribe to the underlying locked-event notification more than once, or miss a handler. Adding handlers concurrently should subscribe exactly once and keep every handler.

The add accessor for the unlocked event looks at _unlokedEvent to see whether it already has handlers. It then appends the new handler and calls SubscribeForLockedEvent only when the list was empty. Those three steps are not atomic. Two threads arriving together can both see an empty list and both subscribe, which probably produces duplicate notifications. The plain += on the delegate field can also lose a handler when the two updates interleave. I'll wrap the check, the append and the subscribe call in a lock on _eventLock, so the first-subscriber decision and the mutation happen as one step. An Interlocked-based delegate combine would make the append atomic but would not tie the append to the subscribe call, so a lock is simpler.

The remove accessor probably decides when to unsubscribe in the same way. It still needs a look to confirm it takes the same lock. If it doesn't, adds and removes can still race. _eventLock also needs to exist as a readonly object field. SubscribeForLockedEvent now runs while the lock is held, so I need to check that it cannot call back into these accessors or block for long. The early return above stays outside the lock. A test should add handlers from many threads at once and assert that SubscribeForLockedEvent runs exactly once and that every handler fires.